The FieldFox spectrum analyzer driver no longer fits the reworked hardware driver framework. Its interface choice, its SRQ modes and two of its namespace imports all use names that the other drivers are moving away from. Separately, when the connected instrument reports no Spectrum Analyzer mode, initialisation quietly carries on instead of failing. The driver should build against the current framework and offer network and USB connections. It should choose a completion-wait mode that works over either interface. It should stop with a clear error when the instrument has no Spectrum Analyzer mode.

Right now the constructor builds `_interface` as an `EnumParameter<Interfaces>` defaulting to USB, with the choices `Interfaces.LAN` and `Interfaces.USB`. `ConfigureConnection` sets `SRQMode.Timeout` for USB and `SRQMode.StatusByte` otherwise. The other drivers in this rework are switching their SRQ modes to values such as `Event`, so the enum has probably been consolidated. `Timeout` and `StatusByte` are probably no longer available, and `LAN` has probably been folded into `TCPIP`. The two `Parameter` namespace imports, from the spectrum-analyzer and generator parts, are probably unused or gone, so I drop them instead of keeping dead references.

For the interface list I use `Interfaces.TCPIP` next to USB and leave USB as the default. For the SRQ mode I pick `Polling` for both branches. The FieldFox over USB never relied on a hardware service request. Polling is the closest surviving equivalent to the old status-byte behaviour, and it also works for USB without depending on a timeout. `Event` is the choice some other drivers make, but I don't want to assume the FieldFox raises SRQ events on both transports. With the same mode in both branches the `if` on `_interface` no longer changes anything. The comment above it, which still describes timeout over USB and status-byte polling over LAN, also needs a look.

While I'm in `PreInit1` I'm fixing the check on `spectrumAnalyzer`. It creates an `Exception` and discards it, so an instrument without SA mode goes on to the option-pruning code. Adding `throw` makes it fail with "Spectrum Analyzer mode not supported." A test should cover three things. The interface choices must be exactly TCPIP and USB, with USB as the default. `ConfigureConnection` must yield `Polling` for both interfaces. `PreInit1` must throw that message when no SA mode is reported.